SpRecord cloud upload cannot be turned on today: the options page only shows a line of text, and the app always treats the SpRecord account as unset and auto-upload as off. Users want to enter their account token and choose whether each new recording uploads automatically, with both choices remembered between runs.

Right now the upload code hard-wires IsSpRecordDefined and IsAutoUploadEnabled to false, so nothing ever counts as configured. The OptionsSpRecord page is only a GroupBox holding a label, and its Settings and IsChanged are plain auto-properties. There is nowhere to keep a token or an auto-upload choice, so the first step is to add two user-scoped settings next to RegKey and LicenseName. SpRecordUserToken defaults to an empty string and SpRecordAutoUpload defaults to False. Both are user-scoped because each user has their own account.

With the settings stored, IsSpRecordDefined can test for a non-empty token. IsAutoUploadEnabled then requires a defined account as well as the flag, so a leftover checked box with no token does nothing. On the options page I trim the token as it is saved, and IsChanged compares the current values against the ones captured when Settings was assigned. A test should check the defaults, and that auto-upload stays off when the token is empty even with the flag set.